The parameter of `loadTitleDatas` is named `key` even though it holds a list of title-data keys, which misleads callers. The success callback also keeps a throwaway local for the result data. This is cleanup only: renaming and tidying, with behaviour unchanged.

Right now `loadTitleDatas` takes a `List<string> key`, assigns it to `request.Keys`, and in the `GetTitleData` success lambda copies `result.Data` into a local `data` before passing it to `DataManager.Instance.SendMessage(callbackMethod, data)`. That happens only when `callbackMethod` isn't empty. The singular name contradicts both the type and the `Keys` property it feeds. The local adds nothing, because it is used once.

I'll rename the parameter to `keys` and pass `result.Data` straight to `SendMessage`. The empty-name check, the message target, and the error branch stay as they are. The rename could break callers that use a named argument `key:`, so I still need to search for those. Positional callers are unaffected. There is no behavioural change to test. At most, a check could confirm the callback still receives the same dictionary, and that nothing is sent when `callbackMethod` is empty.